When a service call fails and the WCF channel ends up faulted, the cleanup in the finally blocks of this class throws from Close() on the faulted channel. That hides the original error and leaves the channel not cleanly shut. Cleanup should succeed whether the call worked or the channel faulted.

Three methods here wrap a WCF client in a using block with try/finally, and each finally calls client.Close() unconditionally. Close on a channel in the Faulted state throws a CommunicationObjectFaultedException. That exception leaves the finally and replaces whatever exception the try block was already carrying. The channel also never gets properly torn down. The existing comment says Close runs "even after an error", but after the errors that fault the channel it is the wrong call. The usual WCF pattern is to check client.State against CommunicationState.Faulted and call Abort() in that case, otherwise Close(). I'll apply that to all three finally blocks and reword the first comment to match.

I'm keeping the check in the finally rather than moving Abort into the catch blocks. A fault can come from a path none of the catches handle, and keeping it in the finally covers every exit. One limit remains: Close can still throw, for example on a timeout, when the state isn't Faulted. This change doesn't cover that case.

The using block's Dispose also calls Close. After Abort the client is already Closed, so Dispose should probably not throw, but that is worth confirming.

A test should force the channel into Faulted and check that the caller sees the original exception, not a faulted-object exception. It should also check that on a normal path Close is still called.